Purchase order statuses are named one way in the order logic (Active, Received, Completed, Paid) and another way in what users see and in the reports (Open, In Progress, Received in Full, Paid). Sales and work orders are being brought onto the same shared vocabulary, and purchase orders need to follow. Every place that sets or checks a purchase order status should use the user-facing names, so code, reports and screens agree. Stored orders must keep their existing statuses, and every workflow rule (receiving, completing, refunding, reopening, on-order quantities) must behave exactly as it does today.

The purchase order class refers to statuses through EnumPurchaseOrderStatus.Enums using the old names. New orders start as Active, in DoSetDefaultValues, in the oldOrderStatus field and in the copy path that resets base._OrderStatus. ReopenOrder and ReopenCancelledOrder also put an order back to Active. The status update routine treats anything at or above Completed as finished: it becomes Paid when PaymentBalance is zero or below, otherwise Completed. Below that, the order is Received if the first receive line has a product, and Active if it does not. Many permission getters, plus GetCanReceiveAll, GetCanCompleteOrderWithoutValidityCheck and GetQuantityOnOrderCheckpoint, allow actions only in Active or Received, while refund-style actions need Completed or Paid.

The problem is naming, not behaviour. The purchase order report filter already describes its default as Open and In Progress, and the other order types are moving to Open, InProgress, FullyShipped/ReceivedInFull, Invoiced, Paid, with explicit int casts where OrderStatus is an int. Purchase orders are the odd one out. So I map Active to Open, Received to InProgress and Completed to ReceivedInFull, and leave Paid as it is, at every reference in this class.

I could keep the old members as aliases next to the new ones, so this class would not need touching. I would rather not. Two names for one value is exactly the confusion this work removes, and the shared enums are being accessed uniformly through .Enums elsewhere. A clean rename lets the compiler find every stale use, here and in the other modules that change with it.

The key point is that OrderStatus is persisted as an int. The renamed members must keep their old numeric values, or existing orders will show the wrong status. Ordering matters too. The update routine compares with >= ReceivedInFull and relies on Paid sitting above it, just as it sat above Completed. I still need to confirm in the enum definition that the values and order are unchanged, and that nothing between InProgress and ReceivedInFull could slip into the completed branch.

Other code that reads purchase order statuses also needs a look. Reports, list filters, stored procedures or SQL that compare against literal numbers will keep working if the values hold. Code that names the old members will fail to compile until it is updated. The report that used EnumPurchaseOrderStatus.Values is moving to .Enums along with this. IsCompleted in this class probably also depends on these statuses, so I will check it.

Tests should pin down several things. A new order defaults to Open. An order with a received product line moves to InProgress, and one without stays Open. Completing an order sets ReceivedInFull, and it then becomes Paid once PaymentBalance is zero or less, falling back to ReceivedInFull if the balance rises again. Reopening returns it to Open. The permission getters should allow complete and receive-all only in Open and InProgress, and refund only in ReceivedInFull and Paid. GetQuantityOnOrderCheckpoint should return an empty dictionary outside Open and InProgress. Finally, each renamed member should keep the integer value of the member it replaces.